Clicking to open Settings twice in quick succession can open two Settings windows, because a window that is still loading isn't treated as already open. Any Settings window that is open, loaded or not, should be reused and brought to the front, so there is only ever one.

Right now `Show` reuses `_window` only when `IsLoaded` is true. If a second request arrives while the first window is still loading, it builds a new window and overwrites the field. That leaves an orphaned window on screen. It is also why the `Closed` handler needs its `ReferenceEquals` guard, since the replaced window's Closed event could otherwise null out the newer one. The real rule should be that the field is non-null exactly while a window is open. The Closed handler already clears it. So I check `_window is not null`, activate it and return, and drop the IsLoaded test.

I keep the `ReferenceEquals` guard as a cheap safety check. With no replacement it mostly can't trigger, so its comment gets shorter. One edge case: the second request's settings are ignored while a window is pending. That matches how a loaded window behaves already. A test should show that two `Show` calls before load create one window and call `Activate`, and that a call after Closed creates a fresh one.